The generated Razor view class for the theme editor's height/width control still refers to the old `TelvoTia.Models` namespace for its model type. That namespace no longer holds the control models, so the view fails to compile. It should use the project's current models namespace, like its sibling control views.

The generated class for `_HeightWidthControl.cshtml` imports `TelvoTia.Models` and derives from `WebViewPage<TelvoTia.Models.HeightWidthControlModel>`. The theme editor's control models, such as `WidthControlModel` and `DimensionControlModel`, are now defined in `A4Survey.Models`. The sibling views for the button display, width and background image controls are moving to that namespace as well. Left alone, this view keeps pointing at a namespace that probably no longer exists, and the build breaks.

The fix is to swap the namespace in two places: the using directive and the generic base type. I keep the fully qualified base type rather than relying on the using, matching the other generated views. The `Resources` using stays. I still need to confirm that `HeightWidthControlModel` actually exists under `A4Survey.Models` with the members the view reads, because only part of the new models file is visible to me. I should also search for any leftover `TelvoTia` references in views or their `.cshtml` `@model` lines. A successful build is the main check, ideally plus rendering the partial once.